Dog sounds are not loaded from the mod's sounds folder in a reliable, testable way, and nothing checks that they load once and are reused afterwards. Sounds should load once from that folder, be looked up by name, and return nothing for unknown names.

The test class currently checks only that the plunder hooks get installed; nothing covers sound loading. I want DogSounds to load every clip from the sounds folder once, through a coroutine that the plugin starts, because Unity's audio loading is asynchronous. After that, Clip(name) hands back a cached AudioClip. Starting it as a coroutine instead of loading synchronously on each request keeps the game from stalling and avoids creating duplicate clips.

The test should start DogSounds.LoadAll on game.Plugin, let the game run a couple of seconds with "wait 2", and then check that the "barking" clip exists and is about 0.2 seconds long. That length probably depends on the bundled file, which still needs a look. It should also check that a second lookup returns the very same instance, which proves the cache, and that an unknown name returns null instead of throwing.